The counting endpoints for the store-entry screens (the loja entradas lists, their product lists and their discrepancy lists) can be invoked without the authorization checks that protect the matching paged queries. Any caller can get totals for data it may not be allowed to list. Counts should be governed by the same permission rules as the lists they paginate, in both the transit and the regular entradas domain services, so that what a user can count matches what they can see.

Today GetLojaEntradasCounting, GetLojaEntradasProdutoCounting and GetLojaEntradasDifCounting carry only [Invoke(HasSideEffects = true)]. The method bodies parse the serialized EntitySearch list (an empty list when the string is null or empty) and return a total for paging. The comments say the filter has to be applied the same way as in the paged query, GetPagedLojaEntradasDif for instance, so that the count and the grid agree. Nothing gates who may call these methods. The paged queries are probably protected by the per-entity custom authorization attributes, each with an "Auto" companion, and that leaves a gap between listing and counting.

The smallest consistent fix is to stack the same pair of attributes on each counting method. Entradas gets LojaEntradasQueryCustomAuthorization plus the Auto variant, Produto gets the LojaEntradasProduto pair, and Dif gets the LojaEntradasDif pair. I won't put an inline permission check in the method bodies, because that would duplicate rule logic the attributes already hold. The sibling LorveRexLojaEntradas domain service needs the same treatment, including GetLojaEntradasProdutoDifCounting with its own ProdutoDif pair. Whether the parentheses are written or not doesn't matter. A test should call each counting method as an unauthorized user and expect it to be denied the same way the paged query is. It should also check that an authorized user's count still matches the number of rows the paged query returns under the same filter, including the empty-filter case.